When the player quits from the tally screen, the game goes straight to level select without the loading screen. Also, the share bonus of 5 gems is only queued for the level-select fly-in and never actually added to the player's hard-currency total. Quitting should go through loading, and the share bonus should be paid for real.

Right now Quit opens ScreenType.LevelSelect directly. It already passes an "s" = "LevelSelect" hashtable, which reads like a target-scene argument for a loading screen. So I'll open LoadingScreen with that same payload and let it bring up level select after loading, rather than skipping that step. In the share path, once the "HulkShareReward" timer has gone 30*60 seconds or was never set, the code resets the timer and bumps RewardDistributor.crystalsOnReturn and the local crystals count. It never touches PersistantPlayerData.HardTotal.

My understanding is that level select animates crystalsOnReturn as already paid and does not credit it. That is worth confirming in RewardDistributor. If that holds, the bonus has to be added to HardTotal here, inside the same timer guard, so a share inside the cooldown pays nothing. A test should check that one share adds exactly 5 to HardTotal and 5 to crystalsOnReturn, and that a second share within 30 minutes adds nothing.